WeChat/Alipay purchases are not fully wired up. Results from the pay provider don't reach the store. A failed or cancelled payment leaves the spinner and purchase state hanging. "Restore purchases" does nothing. Buying should work end to end, and restoring should reopen items the player already bought.

Right now Awake sets instance, fills in prices through initproductPrice_byWX_ZFB and marks initFinish, but never tells WX_ZFB_PayManager which object and methods to call back. ProcessPurchase(string id) probably never gets a result from the provider. There is also no entry point for a failed payment. RestoreProducts is an empty static method. Since DoRotate.ShowRotate now really shows the spinner, a missing failure callback would leave it on screen.

I'll register gameObject with UsePayManager, passing "ProcessPurchase" and a new failure method by name. Because these are string method names, they must match exactly. The failure method forwards to OnPurchaseFailed(null, PurchaseFailureReason.Unknown), so failures reuse the existing cleanup instead of duplicating it. I still need to check that OnPurchaseFailed handles a null product.

For restore, I'll loop over SaveBuy.instance.GetBuys() and set each id's PlayerPrefs entry to SaveState.open. If nothing was recorded, the loop simply does nothing.

Tests should check three things: a failure callback hides the spinner, a success still unlocks the item, and restore reopens every saved purchase.